After finishing training, a player who takes 31 to 35 shots gets no bonus. The bonus digit sprite stays on whatever it showed before, and the awarded points stay unchanged. That range should count as a top result, worth 4, on screen and in the score.

In numBonusAC.Update, the sprite is set by a chain of independent ifs, so the last matching threshold wins. num4 is chosen for mainAC.tiros <= 30, num3 above 35, num2 above 40 and num1 above 45. Nothing matches 31 through 35, so the renderer keeps whatever sprite it had before. The scoring code in the other file has the same gap. Its tiros <= 30 branch for pontosGanhos = 4 leaves that range unassigned, and that value is saved every frame.

The smallest fix is to raise the first bound to <= 35 in both places. Then the ranges meet exactly at the existing > 35 check, and the lower tiers keep their own width. I could rewrite the chain as else-if, but that would not close the gap by itself. Both files need the same bound, or the displayed digit and the awarded points drift apart. A test should check tiros values of 30, 31, 35 and 36, expecting 4, 4, 4 and 3 in both the sprite choice and pontosGanhos.